The organisation-record creation tests (Company, BusinessUnit, Site, Organization, Department) open a page and start picking parents and typing a name straight away. If the page comes up holding a previously loaded record or leftover state, the save may update that record instead of creating a new one, or the parent lists may not behave as the test expects. The tests should begin each creation from a blank form, the way a user would after pressing the page's clear button. That way the returned ID really belongs to a freshly created record and the tests stay reliable.

Right now the Create helper in ContactTests looks up the OrgPage entry for the entity and GETs the page. Then, for each parent dropdown in order, it posts the chosen parent ID with that dropdown as the postback target. Between posts it asserts that the next dropdown's HTML contains an option carrying the expected next parent ID. After the parents it types the name and saves. At no point does it reset the form first, so whatever the page renders on first load goes straight into the save postback.

I suspect these pages carry record state across requests, probably in session or view state. That would let a fresh GET show the last-selected record, and then SaveCompany or similar would act as an update and not an insert. The fix matches what a user does: press the page's clear button before filling in the form. Each page has its own clear button, and like the save and search buttons their names don't line up with the entity name. Site uses ClearOfficeInfo, the same way it uses SaveOffice. Organization and Department reuse ClearCompanyInfo, just as Organization reuses SaveCompany and DeleteCompany.

The OrgPage table already holds per-entity button names (Save, Search, Delete, SaveAttribute), so I'll add a Clear field there and not hardcode a name inside Create. Building the name from the entity, like "Clear" & Entity & "Info", would look tidy. It would fail for Site, Organization and Department, for the same reason Save can't be built that way. So each row gets an explicit value: ClearCompanyInfo for Company, ClearBusinessUnitInfo for BusinessUnit, ClearOfficeInfo for Site, and ClearCompanyInfo for Organization and Department. I still need to check each .aspx to confirm those control IDs exist as named, above all that Organization and Department really expose ClearCompanyInfo.

In Create, the clear goes right after the GET and before the parent loop. It's a plain b.Post(p.Page, button:=p.Clear) with no extra fields. The GET is needed first so the browser helper has the view state to post back. Clearing after choosing parents would wipe those choices, so the order matters. I'll also update the doc comment to say the page is cleared.

Edge cases: Company has no parents, so the loop is empty and the clear is the only step before naming and saving. For pages with parents, the clear might reset the first dropdown's contents or even repopulate it. The existing per-step assertion still checks that each later list holds the expected option after its parent is picked, so a clear that breaks cascading will show up there. The first dropdown itself has no assertion. If clearing empties the CompanyDropDown and a later pick fails, the failure will be less direct, so I may want a check there. I also need to confirm that the browser helper's Post accepts a button argument and no fields the way I'm calling it, and that a clear postback doesn't redirect away from the page.

For testing, the existing create tests should now show that each call yields a distinct, newly inserted ID. Ideally I'd add one that creates two records of the same entity in a row on one OrgBrowser and asserts the IDs differ and both rows exist in the database. That shows the second save didn't overwrite the first, which is exactly what the missing clear risked.